The two buttons (OK and Storno) in the dialog for editing an effluvial emission component sit loose on the form, pinned to the bottom-right corner by anchoring alone. The gas component dialog has the same arrangement. Nothing reserves a strip for them, so if the dialog's layout or scaling shifts they can crowd or overlap the input group above, and they do not tab as a pair. I want the buttons in both dialogs to sit in a fixed strip along the bottom edge, clear of the content, in the same place as before, with OK then Storno as the keyboard order.

Right now `butOk` and `butCancel` are direct children of the form. They are anchored `Bottom | Right` at (232, 224) and (312, 224) inside a 392×256 client area, with TabIndex 1 and 2. The only thing above them is `groGeneral`, added to the form's controls first. Their position depends entirely on the anchor distance from the bottom-right corner. Nothing in the layout keeps them out of the group box's area if the dialog is scaled or its contents grow. The gas component dialog follows the same pattern, with the buttons at y = 120 in a 152-high client.

I want a bottom strip that the layout engine owns. A `Panel` docked to `DockStyle.Bottom` and 40 pixels high takes the bottom of the client area, which starts at y = 216 here. The buttons live inside it at y = 8, anchored `Top | Right`. That gives the same on-screen position as before: 216 + 8 = 224, with x unchanged at 232 and 312. The dialog therefore looks the same at its designed size. The strip is reserved by docking rather than by pixel arithmetic.

I could keep the buttons on the form and just fix their coordinates, or give `groGeneral` a `Fill` dock and hope for the best. Neither stops the two from overlapping, because the buttons would still not be part of the docking calculation. A docked container is the idiomatic WinForms answer. It also makes the same edit in both component dialogs mechanical, so they stay consistent. Inside the panel the buttons are anchored to top and right. The panel has a fixed height, so only the right anchor matters, and a bottom anchor inside it would add nothing.

Some details have to move with the buttons. Their tab indices become 0 and 1, relative to their new parent. The panel gets TabIndex 9. I still need to check that this comes after `groGeneral` in the form's order so that tabbing reaches the buttons last. The form's `Controls.Add` now adds the panel instead of the two buttons. Because it is added after `groGeneral`, it probably sits lower in the z-order and is docked first, which is what I want. `CancelButton` still points at `butCancel`, and `butCancel` keeps `DialogResult.Cancel`. Reparenting does not affect either, so Escape still cancels. The `butOk_Click` wiring stays as it is. Whether an `AcceptButton` is set elsewhere in the form needs a look, but it would also survive reparenting. `SuspendLayout`/`ResumeLayout(false)` pairs must wrap the panel the same way the form's own calls do.

For the gas dialog the same edit applies with its own numbers. The panel sits at y = 112 in a 152-high client, and the buttons sit at y = 8 inside it. I should also check the other edit dialogs in this family for the same loose-button arrangement. Fixing only two would leave the UI inconsistent.

A test should open each dialog and find `butOk` and `butCancel` by name with a recursive `Controls.Find`. It should assert three things. Both buttons share a parent docked to the bottom. Their screen rectangles lie within the client area. Neither rectangle intersects the group box. It should also assert that the form's `CancelButton` is still `butCancel` and that tab order puts OK before Storno. Clicking OK should still run the existing validation path, which guards against the event handler being lost in the move.